Overtime requests need to send approval mails, and the wording of those mails has to come from stored templates. A template is chosen by mail type and by the requesting employee's level, and a template with no level applies to every level. At present the workflow database has no table for mail templates, and employees have no stored level. The overtime schema migration should create storage for these templates and record each employee's level. Reverting the migration should remove both again, so that the mail lookups and the tests built on the migrated database have real data to read.

Today the OverTimeTables migration adds CostCenterCode to Employees. It creates the overtime, signature, day-off, holiday, salary-detail and budget tables. Its Down drops those tables in a loop and then drops CostCenterCode. The context now has an EmailTemplates DbSet, keyed on EmailTemplateCode. The repository queries templates by type and by level, falling back to a row whose LevelCode is null. It also projects LevelCode from Employees into EmployeeInfo. None of those columns or that table exists in the migrated schema, so these queries would fail against a database built by this migration.

I'm extending this same migration instead of writing a new one. It already gathers everything the overtime work is checked against, and the tests build their database through a migrated scope. I'll add a nullable byte LevelCode to Employees and create EmailTemplates. Its columns are EmailTemplateCode (an autoincrement int primary key), EmailTemplateTypeCode (required), and nullable LevelCode, Subject, Body, MessageTemplate and SubjectAppendCode. These match the entity's types exactly. LevelCode in the template table is an int, while the employee column is a byte. That matches the entity types on each side, but it's worth keeping in mind when comparing the two. I'll also extend the summary comment to mention mail templates.

Down must append EmailTemplates to the dropped tables and drop the new Employees column next to CostCenterCode. Nothing references EmailTemplates, so dropping it last is fine. Tests should pin down the template lookup on a migrated database. A row matching the level should beat a null-level row of the same type. A null-level row should be returned when no level matches. The result should be null when no row of that type exists. Reading EmployeeInfo.LevelCode for an employee with no level should give null rather than an error.